The settings class leaves its registry key handles open after it reads and after it saves parameters, so handles pile up over the life of the app. When "EksportPodsumowanieWartosc" is missing from the registry, it is forced to false and overrides the built-in default. Handles should be released, and a missing value should keep the default.

The read method opens regKeyParams and parses each flag with bool.TryParse on GetValue(name, false). The save method writes values to regKeyParams. Neither method ever closes the key. The same pattern of unclosed RegistryKey objects occurs across the project's grid and form code. Those spots get Close() or Dispose() calls alongside this change, so here I only need to add regKeyParams.Close() at the end of both methods, after the last GetValue and after the last SetValue.

For EksportPodsumowanieWartosc, a fallback of false means a missing entry overwrites whatever default the field already holds. Passing the field itself as the fallback keeps that default. I am leaving EksportPodsumowanieFormula and the other flags on false. A test should check that, with no registry value, EksportPodsumowanieWartosc keeps its initial value. A second test should check that a save followed by a read round-trips every flag.